Three problems in the main form. Closing it shuts down the whole application instead of just closing the window, so it cannot be opened and closed inside a larger host such as a test run. The save dialog's two GIF entries, image and movie, are in the wrong order. Previewing a converted movie fails on systems whose path separator is not a backslash.

The handler that ends with SaveSettings calls Application.Exit() after it. It seems to run when the form closes. The form then closes anyway, so the explicit exit does nothing useful and ends the message loop for everything else in the process. A harness that opens a Form1 inside a Using block, or answers dialogs from a WinForms timer, would lose its pump. I am dropping the call and letting the normal close finish. Before that I still need to check that no other windows or background work depend on that exit to end the program. The preview loads the temp GIF from Application.StartupPath joined with a hard-coded "\tempa". That string only works on Windows. Path.Combine builds a correct path under Mono too.

I am putting "Graphics Interchange Format (movie)" ahead of "(image)" in the save filter. The save logic probably branches on FilterIndex, so I still need to check that index 2 now reaches the movie export and index 3 the single-frame export. Tests should check three things: the form can be shown and disposed without ending the run, each save-type index writes the matching output, and the preview loads from StartupPath.